In the Ketchup item's init, the path to the asset bundle beside the mod assembly is built with an awkward string.Concat call. Make the expression read more plainly, so the loading line is easier to follow, while still loading the same "ketchup" bundle.

Right now init builds the bundle path by passing the directory of the Ketchup assembly (from Path.GetDirectoryName on Assembly.Location) and the literal "/assetBundles/ketchup" to string.Concat. It then hands that to AssetBundle.LoadFromFile, and the sprite and prefab are loaded from the bundle it returns. The path is fine. It is just noisy for a two-piece join. Using the + operator gives exactly the same string, and the C# compiler lowers + on strings to a Concat call anyway, so nothing changes when it runs.

I could switch to Path.Combine, but that would change the separator logic and the resulting string, and that is more than this cleanup needs. I'm keeping the forward-slash literal exactly as it is. If GetDirectoryName returns null, it behaves as before: concatenating null acts like an empty string either way. Nothing else needs to change. A smoke test only needs to confirm the bundle still loads and the sprite logs non-null.